The Ddd V005 validation code no longer builds. Its attachment imports, Att06, Att07, Att07a, Att08a, Att08b and Att10.TableBData, still treat these as namespaces, but they are now types. The validators should compile again and keep validating exactly as before.

This file imports Quataza.Classes.Ddd.V005.Att06, Att07, Att07a, Att08a, Att08b and Att10.TableBData as namespaces. The attachments are probably now container types with nested types. The new calculator, for example, refers to Att06.PeriodAtt006Data, and the serializer uses Att08b.ReliefTypeEnum. A plain using directive cannot name a type, so these lines break the build. The same problem appears across the V005, V006 and V007 Ddd validators and the Ddpo ones.

I could qualify every reference with its attachment name. Switching each directive to using static is a much smaller edit. It brings nested types into scope, so the unqualified names already in the body keep resolving and validation logic stays untouched. One risk needs checking. Two imported types may nest something with the same name, and that would now give an ambiguous reference. Instance members are not imported, so the body probably uses only nested types. The key test is that the solution compiles and existing validation results stay the same.